When a cache has been found more than once, the milestone correction dialog gets the milestone wrong. It shows the date of the cache's first find instead of the date of the milestone find. It also offers the wrong caches as candidates. The prompt and the list should reflect the day the milestone find was actually logged.

Right now MilestoneCorrectionForm builds its prompt from cache.FoundDate. It fills lbCaches by walking sa.m_caches and keeping every cache whose FoundDate falls on that same day. A cache has only one FoundDate, though. When the milestone is a repeat find of a cache, that date is probably the earlier find, so the prompt shows the wrong day and the list draws candidates from the wrong day. I'll take the date from sa.AllFinds[milestone - 1], which is the milestone's own log. Then I'll walk AllFinds and add each find's OwningCache when the log falls on that date.

Because a cache can be found twice on one day, I have to skip any cache already in the list. Preselecting the passed cache should still work, since it owns the milestone log. A test should open the dialog for a repeat-find milestone and check both the date in the prompt and the candidate list.